The points payment request built in this block fills in its fields through the request object's default item accessor. The request type now exposes its outgoing parameters as a dedicated request-parameters collection, so values set this way may not be sent to the service. Purchases, refunds and voids paid with points need every field, including the amount, to reach the request parameters so the payment is processed correctly.

Inside the With block the code sets AppID and ClientId as properties. It then writes PointsAlreadyUsed, TransNo, CalrevelPaymentTransNumber, CardNumber, CardCode, MembershipID, UserID, WorkstationID, BalanceTypeID, LANGIETFCODE and Amount through .Item. The Amount value depends on requestType: PURCHASE sends Trim(Str(Points)), and REFUND or VOID sends the negated value. The request object now keeps its outgoing values in a RequestParams collection, so writing through .Item probably no longer lands where the serializer reads. The fix is to route every one of these keys through .RequestParams. Adding an Item shim on the request class would hide which collection a caller means, so I'll use the explicit member. AppID and ClientId remain properties and stay as they are. The "--" to "0" defaulting of PointsAlreadyUsed and the Str/Trim formatting stay unchanged, so "-12.5" is still what a refund or void of 12.5 sends.

Other callers that build the same request type with .Item probably need the same change, and I still need to search the project for them. A test should build a PURCHASE, a REFUND and a VOID and check that RequestParams holds each key with the expected values. It should cover Amount's sign, confirm PointsAlreadyUsed is "0" when the input is "--", and confirm CardCode is an empty string.